When nearby auto-grabbers have room for only part of a harvested crop stack, that part goes into a grabber but the crop is left as it was. The next pass harvests it again, so items multiply. The crop should be harvested (reset or removed) as soon as any part of its yield is stored. Whatever does not fit is lost, as now.

Both harvest loops in CropCollector roll the items with HarvestCrop, then offer each one to the nearby grabbers. They set collected only when grabber.TryAddItem returns true, which means the whole item was stored. TryAddItem probably reduces item.Stack when it can store only part, and the fruit-tree collector's new handling relies on that too. That case leaves collected false: the grabber keeps the partial amount, the crop is not reset or destroyed, and the same crop is harvested again later. The fix is to record item.Stack before offering the item and mark collected whenever the stack has shrunk. This covers both full and partial storage. I do not try to roll back a partial add, because the grabber's storage is not mine to undo.

Anything still left in the stack is discarded, since the harvest was already rolled. I update the comments to say so. The same change is needed in both loops in this file. Tests should check three cases. A grabber with room for fewer pieces than the harvest ends up holding that partial stack and the crop is reset or removed. A full grabber leaves the crop untouched. A grabber with enough room behaves exactly as before.